When a LAN client connection attempt fails or throws, KnitLan keeps reporting IsClient as true until Close is called. Separately, an accepted server connection never notices when it closes. A failed connect should leave the object not-a-client, and a server-side connection closing should be handled the way a client-side close already is.

In Open, when the connect attempt doesn't succeed, the else branch returns ecOnlineError_ConnectFailed but leaves activeClientConnection pointing at the dead connection. The catch path does the same. IsClient probably just checks that field, so callers see a client that never connected, and a retry or server open may be blocked or confused. I clear activeClientConnection to null in both failure paths before returning ConnectFailed. That seems better than making callers call Close after a failed Open, because Open itself knows the attempt failed. I still need to check whether the half-built connection holds resources that should be disposed rather than just dropped.

On the accept path, after writing OpenOkTelegram the code stores activeServerConnection and subscribes only to TelegramReceived. I add the ConnectionClosed subscription to OnConnectionClosed, matching the client. I still need to confirm that OnConnectionClosed copes with a server-side sender. It should probably clear or unsubscribe activeServerConnection and not only the client field. Tests should check that IsClient is false after a refused connect and after a thrown exception. They should also check that closing an accepted peer triggers the close handling.